The introduction page's carousel auto-slide can speed up or skip slides. This happens when the auto-slide start path runs more than once, for example when the page reappears. A stale timer keeps advancing the carousel next to the new one. Only one auto-slide loop should ever be active, so slides advance at the configured interval.

When the carousel has more than one item and App.Instance.CarouselAutoSlideInterval is positive, the start code sets IsRunning and calls Device.StartTimer. The timer callback returns this.dfm(), and the timer keeps firing for as long as dfm returns true. Nothing ties a running timer to the start that created it. If this path runs again while an earlier timer is still alive, both callbacks call dfm and the carousel advances twice per interval. I can't tell from the name what dfm checks, so I'll look at it. Whatever it does, IsRunning alone doesn't stop the old loop, because both callbacks read the same shared state.

Device.StartTimer gives no handle to cancel, so I'll use a generation counter. Each start increments autoSlideGeneration and captures the value. Any callback whose captured value no longer matches returns false and ends its timer. A CancellationTokenSource would also work, but the counter is simpler and stays on the UI thread. A test should start auto-slide twice and check that the carousel advances only once per interval.